In the transfer code that reads new-file rows in batches, the local list holding each batch is named `allChats`, even though it holds `NewFiles` records and not chats. This misleads anyone reading the loop. It should get a name that matches its contents, with behavior unchanged.

The loop pages through the `SelectNewFiles` query 5000 rows at a time, using `LIMIT idx, 5000`. Each page goes into `List<NewFiles> allChats` and is then iterated with `foreach`. The name probably survives from similar chat-reading code. It suggests the batch holds chat records, which is wrong here. I'll rename it to `files` in all three places it is used: the declaration, the null/count check and the `foreach`. Nothing else changes. The query, the page arithmetic and the per-item `try` body stay as they are. I'm keeping the local rather than inlining the call into the `foreach`, because the null check still needs it.

The same cleanup is going into other files at the same time. `e1` becomes `code` for the `BackupErrorCode` switch, and `strPath`/`strPath1` become `dbPath`/`copyPath`. So this is one pass over unclear local names. The rename is purely local, so a build is enough to confirm no stray references remain. No new test is needed, though existing transfer tests should still pass unchanged.